The local variable holding the number of combo choices loaded for a field is called `num`. That name says nothing about what it counts, which makes the loading code harder to read next to the comments about the LIKE pattern and the row count. It should get a descriptive name that follows the file's Hungarian-style prefixes, and behavior must not change.

The method builds a `DataBase` object and calls `SelectRows`, reading `USERNAME` from either `TYPE_FIELD` or `TYPE_FIELD_PATTERN` depending on whether `DB.sDatabaseLocalization` is "Local". The WHERE clause is `FIELD LIKE` the escaped field ID followed by `_COMBO%`. The integer that `SelectRows` returns sizes `arrComboValues`, and the loop then copies the first item of each row in `dtTable.Rows` into it. That integer lives in `num`, a generic name. The surrounding code already uses prefixes like `sFieldID` and `arrComboValues`, so I'll rename it `iChoiceCount`. The name marks it as an int and says it is the number of combo choices.

This is a rename only. Both branch assignments, the array allocation and the loop bound all switch to the new name. The SQL text, table choice and copy logic stay the same. A zero count still gives an empty array, not null. The variable is local, so nothing outside the method changes. A test only needs to confirm that the same field still yields the same combo values in the same order, including the empty case.